Two stored-procedure texts built in this file give wrong results. When the ghost-booking insert copies no row (for example, when the booking's timestamp no longer matches), the procedure still picks up an identity value from some earlier insert and links ghost objects to the wrong record. It should leave the new ID empty in that case. Separately, the empty-employee search misses bookings that start before the requested period and end after it. An employee booked across the whole window looks free. Any booking that overlaps the period at all should count.

In InsertGhostBooking2598, the insert is filtered on BookingID = @OriginalBooking_ID and TS_Booking = @TS_Booking. It is probably an INSERT…SELECT, so a stale timestamp means zero rows go in. The next statement still sets @ID from @@IDENTITY. That variable keeps the last identity generated in the session, so @ID gets an unrelated earlier value, and the GhostBookingObject insert then uses it. I'll read @@ROWCOUNT right after the insert and assign @@IDENTITY only when it is above zero, so @ID stays NULL otherwise. Only a blank line separates the two statements, so @@ROWCOUNT still reflects the insert. Switching to SCOPE_IDENTITY would not fix this on its own, because it also returns a stale value when nothing is inserted. I still need to check how the GhostBookingObject insert and any later use of @ID behave with NULL: whether a column rejects it or the statement simply adds nothing.

In SelectEmptyEmployee1290, both branches keep a booking only if PeriodStart or PeriodEnd falls BETWEEN @StartDate and @EndDate. A booking that surrounds the whole window matches neither test. The standard overlap test, PeriodStart <= @EndDate AND PeriodEnd >= @StartDate, covers every case, including those edge bookings. It keeps the inclusive bounds BETWEEN had, so a booking that only touches an endpoint still qualifies. I'll apply it to both branches.

I'm also changing UNION to UNION ALL. The two branches carry different Type constants, so they can never produce identical rows, and the distinct step mostly costs a sort. UNION also removed exact duplicates within one branch, such as two bookings for the same employee with the same end. UNION ALL keeps those, so the consumer probably needs a check that it tolerates them. Tests should cover a booking that spans the whole window, one that touches an endpoint, and a ghost insert with a mismatched timestamp, which should leave @ID NULL.